Saving a Word (RTF) report does not work: asking RtfRepository for the report's file name throws "not implemented". Word reports need a fixed place to go. That place should be the user's report folder, under the template's name, with a new report replacing the old one.

Today RtfRepository.GetReportFileName takes a ParamArray of objects, returns Object, and only throws NotImplementedException. Any caller that tries to save a Word report fails at this point. The RTF reporter now builds the RTF text from a template in the shared template folder. What is still missing is where that text is written.

The Excel side, FlexcelRepository.GetReportFileName, already knows the user's Reports folder and how to turn a template name into a safe file name. It also takes a flag for adding a time stamp. I don't want to copy that folder logic, so I call it with False and swap the extension to ".rtf" with Path.ChangeExtension. That means one fixed file per template, and each new report overwrites it. I also change the signature to a typed pTemplate As String returning String. Callers in the UI that passed loose arguments probably need a look. A test should check that a template code gives "<template>.rtf" in the same folder as the Excel report, with no time stamp, and that invalid file-name characters come out the same way as for Excel.